On the controller form, two things go wrong with enabled state. Picking a new value in a dropdown such as clipping or normalization does not update which fields are editable, so the minimum and maximum boxes can stay wrong. When the controller is in manual, a status refresh can re-enable the action choice. Both should follow the current settings.

Right now the combo-change handler only writes the new text back to the parameter, using a case-insensitive `Like` check, and does nothing else. Nothing recomputes which controls depend on that choice. Clipping in `cboOption(5)` and normalization in `cboOption(6)` should together decide whether `txtOption(7)` and `txtOption(8)` are enabled. I'll call `EnableControls()` right after the write-back so the form re-derives its state from the new value.

The timer has a separate problem. When `Simulation.Status` differs from `sLastStatus`, it sets `lblOption(1)` and `cboOption(1)` from run status alone. That ignores whether `cboOption(0)` reads "auto", so the timer can undo the manual-mode disabling. Adding the auto check to that condition is the smallest fix. The `lblOption(5)` line then repeats the auto test, but that is harmless. Tests should cover clipping and normalization toggling the min/max boxes, and a controller opened in manual keeping option 1 disabled after the timer has had time to run.